The smart window code is hard to read because many parameters and locals have placeholder names such as p0, p1, p2, pscreen_tile, num through num5, and p6 through p8. This is especially true in the drawing routines and in the equipment-change preview. Anyone reading or changing the ATK/MAG/DEF comparison has to trace each argument back to work out what it means. These names should be replaced with ones that say what each value is: the actor, the new item, the currently equipped item, the stat values and their signs. Behaviour must stay exactly the same.

The window keeps a screen tile. It sets that tile through two initialize overloads and a constructor, and each of them takes a parameter called pscreen_tile. Draw takes p0, p1 and p2, and only p2, a ThreeNode, is used for the opacity and leaf checks in the parts I have read. draw_extended_arrow takes a position and a tint under the names p0 and p1. draw_actor_equip_change is the worst case. It takes six positional parameters. From the code, p0 is the Game_Actor, p1 is the item being considered, p2 is the item currently equipped (it is drawn before "->"), and p3 to p5 are the attack, magic and defence values. Its locals num to num3 hold the differences from the actor's current stats, p6 to p8 hold the sign strings, num4 holds the reduced font size, and num5 holds the dot product of v and v2. It is unclear why these names ended up so opaque, but the fix is simply to name things for what they are.

I will rename in place rather than add wrapper types or restructure the methods. The goal is readability with no change in behaviour, and a pure rename keeps the review trivial. For the screen tile I will use screen_tile as the parameter name, even though it matches the field. Every assignment already goes through this.screen_tile, so the field is still written and the parameter still read. I do need to be certain that no unqualified screen_tile use inside those methods would now bind to the parameter when it was meant to reach the field. In the lines I have read, none does.

In Draw, the new names are x, y and node. C# rejects a local that shares a name with a parameter, so I have to read the rest of Draw, including the opacity clamping block, to confirm there is no local named x, y or node. In draw_actor_equip_change the method already declares locals x and y, so the stat parameters must not take those names. I will call them attack, magic and defence. The differences become attack_change, magic_change and defence_change, the signs become attack_sign, magic_sign and defence_sign, the font size becomes small_font_size, and num5 becomes margins_dot. The existing comments still describe the logic correctly.

The method continues past the switch on item.Type. Every remaining reference to p0, p1, p2, p3 to p5, num and the rest in that tail has to be renamed too, or the file will not compile. I will follow each name to the end of the method instead of stopping at the first case. I also need to search the project for callers that pass these arguments by name, such as pscreen_tile:, because those calls would break. Positional callers are not affected.

The edge cases are the same as before. When equipped is null, the contextual word is "Equip Selected " and no arrow prefix is drawn. A zero change still gives "-", a gain gives "+", and a loss gives an empty prefix. The stat line is still drawn only for weapons. The font size is still reset to default_font_size at the end.

Since nothing should change in behaviour, a test should confirm exactly that. It should check that initialize(Rectangle, int) and the int-only overload store the given tile in the field. It should check that draw_actor_equip_change, given known attack, magic and defence values against an actor's current stats, produces the same "+ ATK / MAG / - DEF" sign string as before. It should also check that with and without an equipped item the contextual string still reads "| old -> new" or just the new item's name.